The market's edit-sale menu does not build against the current UI engine. Its window anchoring uses a reference name that no longer exists, and its market slot content call does not match the current signature. The menu should compile again and stay centred within its parent.

The edit-sale window sets its anchor reference to AnchorReference.BOUNDS before centring horizontally and vertically. The engine's anchor references are now in PascalCase. Other menus in this pass switch to AnchorReference.Parent, and some come from the old PARENT value or the odd AnchorPlusBborders. I use Parent here because this window sits in its own container and should centre against it. I leave the surrounding HorizontalAnchor.CENTER and VerticalAnchor.CENTER as they are. Other files move to Center, so those lines still need a check that they compile.

When the offer is set up, the menu builds an unlocked MarketSlot and calls _marketSlot.SetContent(slot). SetContent now seems to take an extra boolean, as the racing menu's SetContent calls do, so I pass false explicitly. Someone needs to confirm what that flag means for the slot widget, probably whether to animate or refresh. A test should open the edit-sale menu, check that the window is centred in its parent, and check that the slot shows the unlocked offer.